Every screen test's database fixture or constructor loads the shared settings (check환경설정's get공용환경값, ending in getDBConfig) by itself, and some skip it. Every test database should arrive with those settings already loaded, the way the program's start loads them, so tests stop repeating and drifting on that setup.

Right now ScreenDatabaseFixture, after copying the icon and writing the 국민은행 bank, calls g_작업환경.환경설정.get공용환경값 on its own. The test classes are not consistent. DataFaultsTests and PositionScreenTests set DB명_사업장정보 to DB명 and assert get공용환경값. MenuScreensTests and ReportScreensDatabaseFixture call only getDBConfig. ReportScreensDatabaseFixture also builds and drops its own database, copying much of StartDatabaseFixture. The cause is that StartDatabaseFixture, the base ScreenDatabaseFixture comes back to, never loads the shared settings. So each caller adds a piece of it, or leaves it out.

I am putting the DB명_사업장정보 assignment and the get공용환경값 call into StartDatabaseFixture's constructor, right after the tester employee is written. getDBConfig names the tables of that database, so it belongs there. Then the call and its comment come out of this fixture, and its summary no longer mentions the settings. The per-test lines go as well. ReportScreensDatabaseFixture will inherit StartDatabaseFixture, and ReportScreensTests will use StartDatabaseFixture.DB명. A test should check that settings-dependent screens still open with only the base fixture's load.